Protection peds spawned for the player do not end up in the player's own group, so they do not follow the player or board vehicles with them as intended. They should reliably join the player's group and stay in it.

When a protection ped is set up, the code asks GET_PLAYER_GROUP for the player's group and then makes the ped a group member that never leaves. The lookup currently passes myplayer. That native expects a player index, and myplayer is probably the player's ped handle or a value captured earlier that no longer matches the active player. Either way, the returned group is probably not the player's, so the ped joins the wrong group or none, and the seatpos passenger-seat logic never takes effect.

I'll pass Game.Player.Handle at the call site instead of redefining myplayer. myplayer is likely used elsewhere as a ped handle, and changing what it holds could break those uses. Reading the handle at call time also stays right after a character switch. Other natives that take a player index may have the same mix-up and still need a look. A test should spawn protection peds and confirm they report the player's group, follow on foot, and take the chosen passenger seats.